When a goods receipt is converted to a goods return while the return tab is already open, the return form ignores the receipt the main window hands it. It reads its own copy, which was created empty. Because of that, nothing from the receipt's purchase order, receipt number or revision reaches the return. Converting a receipt into a return should carry that receipt's details across every time, including when the tab is already open.

Right now XtraFrmGoodsReturn declares `_ConvertFrObj` as a plain private field. Nothing ties it to `FromConvertToInfo`, which is where the main window puts the conversion info. So the form reads an empty object of its own. `dsTransaction` is declared but never created, so there is no key list to pass the receipt on to the header and line loaders.

I'll turn `_ConvertFrObj` into a private property that reads and writes `FromConvertToInfo`. Existing code that uses `_ConvertFrObj` then needs no change, and I avoid keeping two copies that could drift apart. Assigning in a load handler would be the other option, but it would miss the case where the tab is already open. I'll also start `dsTransaction` as a DataSet with a "ListTable" table whose columns are the receipt lookup's PONo, GRNNo and GRNRevNo names, matching the columns of a receipt row.

The header and line reads probably still return other types from tables of a different design, so nothing actually loads yet. The test should assert that the conversion info carries the PO number, the revision, and the FromType and ToType names after a second convert made with the tab open.